When the company form opens the contact or bank-details editor in a window, the editor hands its record back under the fixed name "Entreprise" rather than under the action code the caller is waiting on. The caller may then not receive the new record. Each editor should report back to the exact request that opened it.

In this item view model, both the contact and bank-details commands call InitializeAction("Entreprise") to get a code. They then open AppViewModel.Instance.Contact.Edition or Informations_Bancaire_Entreprise.Edition, and wait on that code with WaitForActionEndingAsync. But the Edition factories in AppViewModel build the editors with the literal "Entreprise" as the identifier, so the editor never learns the code. If the code differs from the parameter name, as it probably does, the wait is keyed to something the editor never completes. Two overlapping requests could also collide.

I'd rather not hardcode anything else in AppViewModel. Instead, ModuleEditionViewModel's factory should take the identifier, and Edition should become a method that receives the code, so both call sites here pass their code. The places that construct edit view models directly with new LazyViewModel also need the code as a constructor argument, and so do the other editors' constructors. A test should open each editor, return a record, and check that the caller awaiting that specific code receives it.